The partition-cell collection's indexed accessor is called `G39`, a meaningless name that makes the path-search and edge-cell code hard to read. Callers should reach a cell by index through a clearly named accessor, `Get`, so the intent at each call site is obvious.

In the search routine, `targetCells` and `startCells` are indexed through `G39`. It is used to take the first cell when extending the path with `EWhD` and `GWhQ`, and in the loop that fills `hashSet2` with cell components. The router's `GetSourceCell` and `GetTargetCell` use the same accessor. The name says nothing, so a reader has to look up the collection type to learn it is a plain indexed read. I am renaming it to `Get` rather than adding an alias next to `G39`, because two names for one operation would keep the confusion alive. The rename changes no behaviour: the same index goes to the same method, and the empty checks and loop bounds around these calls stay as they are.

The method definition on the collection type changes together with its callers, and I still need to find every other place that calls `G39`. `S3H` looks like the count, and it has an equally unclear name, but I am leaving it alone here to keep this change limited to one accessor. No new test is needed beyond a clean build and the existing routing tests passing unchanged. A leftover `G39` reference would show up as a compile error.